The shell view model is split across several partial files, and the desktop app no longer builds. Backing state for sign-in, device limits, quiz subject loading, field-install requests, package catalog, licence and profile sync, LAN source settings and relearn status appears to be declared in more than one place. Some partials also still use content-source mode names that no longer exist, and carry stale usings. The wanted outcome is a clean build where each piece of shell state has one declaration and every partial uses the current content-source mode names. Runtime behaviour should not change.

ShellViewModel is a partial class. This part holds a long run of private fields that back the auth screen, status and busy flags, device-limit messaging, manage-devices and offline-settings visibility, quiz subject loading, forced-logout delete progress, field-install request inputs, package catalog state, licence and profile sync flags, the LAN content-source settings and the relearn status message. The feature-specific partials probably declare the same fields next to the properties that use them. If so, the compiler sees duplicate member definitions and the project fails to build.

I will fix this by keeping one declaration per field. I want that one to live in the partial that owns the feature, and I will delete it from this central block. The other way round would be to strip the fields from each feature partial and keep everything here. That would split each property from its backing field and leave this block as a catch-all. Before I delete each field, I need to confirm it really is declared in another partial; the removed names are where I expect the duplicates to be. Some nearby fields stay here. These include _manageDevicesStatusMessage, _autoDeviceRemovalAttempts with its MaxAutoDeviceRemovalsPerSignIn cap, _pendingFieldInstallToken, _onlineWatermarkPhoneNumber, _isLanConnectBusy, _lanDiscoveryStatusMessage, _isOfflineSourceSetupVisible, _isQuizScreenVisible and _isQuizResultVisible. I keep those unless they turn out to be duplicated too, because deleting a field that exists only here would break the build the other way.

The other partials need matching fixes. They compare against or select ContentSourceMode values that were renamed. LocalLanClient and ReceiveFromMaster both become PairedLan, Offline becomes Local, and ManualLan becomes Lan. Mapping LocalLanClient to PairedLan is a judgement call. The check that gates CheckPairedSessionStillValidAsync is about the paired provider, so PairedLan is the right target. The comment about a failing switch not recording the saved choice should name PairedLan as well. Some partials also have usings that nothing references any more, such as PdfiumViewer, the Themes namespace, Infrastructure.Protection and Infrastructure.Services. I will drop them, after checking that no remaining code in those files needs them.

There are a few edge cases. Persisted source choices are written through PersistSourceChoice. If the enum is stored by name, settings saved under the old names may no longer parse. I should check how the config is serialized. I also need to check whether the enum's numeric values moved. Field initial values matter too. If any removed field had an initializer or a different type here than in the owning partial, the surviving declaration decides the default. So I must compare types and defaults and not assume they match.

For tests, the main goal is a successful build. Beyond that, I would pin down content-source start-up. A preferred mode of Lan with an available LAN provider should select Lan. Falling back to offline should select and persist Local. Completing a pairing should persist PairedLan only after the mode switch succeeds. The paired-session validity check should run only when PairedLan is the selected mode.